Hovering over a word in an MP file shows no tooltip: the MP language offers completion but gives no quick info about the keyword, function or variable under the mouse. The VBScript and post languages are getting hover tips at the same time, so MP should match them. This lets users see what an item means without leaving the editor.

Right now the MP syntax language's constructor fills the intellisense lists and registers the lexer, token tagger, MPParser, MPCompletionProvider, the token outliner, MPStructureMatcher and itself as the text change sink. No IQuickInfoProvider is registered, so the editor has nothing to ask when the pointer rests over MP text, and no tip appears. The fix is to register an MPQuickInfoProvider from the MP QuickInfoProvider namespace, placed next to the completion provider, and to update the constructor's summary so it lists quick info. The VBScript and post languages get the same kind of registration. Registering a service on the language fits the way every other MP feature is wired here, so I don't see a reason to hook mouse events in the view model.

The provider is constructed with no arguments, unlike MPParser, which takes the IntellisenseManager. So it probably either builds its text from the tokens alone or reaches the shared lists some other way, and I still need to check which. Edge cases are hovering over whitespace, outside the text area, or over a word that is not a known item. In those cases it should return no tip rather than an empty one. A test should confirm that the language resolves an IQuickInfoProvider and that a known MP keyword under the pointer produces content, while an unknown word produces none.